The QS1 HL7 configuration panel subscribes to its provider's configuration reset event and never unsubscribes. Once the panel is closed and disposed, the provider still holds it, so it is not freed and keeps reacting to resets. The panel should stop listening once it is disposed.

The constructor stores the provider in _provider and then hooks Config_DataReset onto _provider.Config.DataReset before calling LoadConfiguration. Its own comment admits the handler is never removed. Because the event holds a delegate to the panel, the provider's config keeps a disposed panel reachable. A later reset would then call Config_DataReset on a control that has already been torn down, which probably throws or does wasted work. The natural place to undo the subscription is the existing Dispose(bool) override, next to the components cleanup.

I'll unsubscribe only when disposing is true, because the finalizer path must not touch other managed objects. I'll also guard on _provider being non-null in case construction failed partway. Removing with a new EventHandler wrapping the same method works because delegate equality compares target and method. I'll update the constructor comment to say the handler is removed in Dispose. A test should dispose the panel, raise DataReset, and check that the handler no longer runs.